The screen that shows the WCA threshold, product buffer and gain settings no longer builds against the current parameter model. Its code compares parameter types against an enum member that the updated `BaseVar.ParamType` probably no longer offers. It also imports namespaces it does not need, some of which may no longer resolve. The result is that the status icon beside these fields cannot be refreshed when their values change. I want the screen to compile again. When one of these fields changes, its status image should be redrawn in the same way sibling screens handle their list-configured parameters.

In this window, each change handler for the group box fields `udGroupBox0_wca_Threshold`, `_Threshold_from`, `_Threshold_to`, `_Product_Buffer`, `_Gain`, `_Gain_from` and `_Gain_to` follows the same pattern. It looks up the backing object through `getWindowParent().retrieveFieldFirstLevel` using the field's `sAppClassName` and `sAppClassFieldName`, and casts the result to `BaseConfigParam`. It calls `DrawImageInScreen` only when the object is non-null and `GetParamType()` equals `BaseVar.ParamType.BASE_TYPE`. So today the icon refresh depends on a type tag called `BASE_TYPE`.

The parameter-type enum is being moved to names that match the parameter classes themselves, such as `ListConfigParam` and `RangeConfigParam`. The value-type enum is moving to names like `Invalid`, `OutOfRange` and `Locked`. Sibling screens are being moved the same way. The closest parallel is another window that guards `DrawImageInScreen` with a list-config check, which becomes `ParamType.ListConfigParam`. `BASE_TYPE` probably has no counterpart in the new set, so this file stops compiling. Even where it did compile, a guard on a generic base tag is not the condition the other screens use before drawing the status image.

I will compare against `BaseVar.ParamType.ListConfigParam` in all seven handlers. That keeps this screen consistent with the other windows that draw a status image for list-configured parameters, and it uses only an enum member I know exists in the new model. I considered dropping the type check and drawing for any non-null `BaseConfigParam`. I am not doing that, because `DrawImageInScreen` probably assumes a particular parameter shape, and the other screens keep a type guard.

I am also dropping the `using` directives for `com.obdavio.dtmgen.DTMAdapter`, `com.obdavio.dtmgen.DTMGlobal` and `Obdavio.JigFdt`, keeping `DTMOm` and `csguilib`. The same kind of cleanup is happening in the neighbouring files. I still need to confirm that nothing left in this file resolves a type only through those namespaces, or the build will fail for a different reason.

Edge cases: the null check on `objBase` stays, so a missing field is still skipped quietly. The hard cast to `BaseConfigParam` is also unchanged, so it will throw if the lookup ever returns something else, just as it does now. The case that needs a look is the `_from` and `_to` variants. If any of these is actually backed by a `RangeConfigParam`, then a `ListConfigParam`-only check will silently stop refreshing its icon. In that case the guard for those fields should accept `RangeConfigParam` too. I will check the class behind each of the seven fields before settling on a single condition for all of them.

A test should cover each of the seven handlers in three cases. First, when the retrieved object reports `ListConfigParam`, `DrawImageInScreen` runs once with that object. Second, when it reports any other type, nothing is drawn. Third, when the lookup returns null, the handler returns without error. A build check across the project is also worthwhile. Other files are moving off `BASE_TYPE`-style names at the same time, and any place that still references an old enum member will show up there.